In Outlook versions that use the classic command-bar menu instead of the ribbon, the entries from the lower "My work" preference are missing: My resources, My accounts, My requests, My items, My projects, My documents and My assets. Ribbon users get them, but menu users have no way to open those pages. Each menu entry should open the same page as the ribbon entry for its code. It should also follow the user's preference, so that after a settings update (Refresh) only the entries the server allows are visible, and the rest are hidden.

Right now the command-bar menu builder calls AddButton for a fixed group of entries: My recent, My catalog, My forum, then My invoices, My opportunities, My quotations and others. The lower "My work" items the ribbon offers get no buttons. So on the menu-based path those codes do not exist at all. Clicking "GALNENIXMyDocuments" there cannot reach DocList.aspx, and a preference such as MenuSearchLinks_MyWorkLower has nothing to act on.

I'll add seven AddButton calls into new fields, _myResourcesMenuButton through _myAssetsMenuButton, placed after My forum, with the codes GALNENIXMyResources and so on. I could write a named click handler for each, the way RecentButtonClick and MyInvoicesButtonClick are done. But these are all plain navigations, so short lambdas that call NavigateUrl with the same relative URLs the ribbon uses are enough and keep the URLs next to their codes. The URLs for items, projects and assets are built from OfficeCore.Resource.ResourceID, and the projects one also uses FullName. Because these are built inside the lambda, they are read at click time, so they pick up the current resource. I still need to check that AddButton's delegate type accepts the (CommandBarButton, ByRef Boolean) signature. The fields also need declaring, and CheckMenuButtonVisibility and CheckToolbarButtonVisibility probably need mapping entries for the new buttons, so they need a look.

Visibility is the subtle part. In the refresh branch the code calls RefreshMenuCaption and then CheckMenuButtonVisibility(True) and CheckToolbarButtonVisibility(True). That only turns on what is chosen. If a preference now drops an item, a button shown earlier stays shown. So I'll hide everything first by calling both checks with (False, True), and then show the chosen ones. That matches how the ribbon resets before applying the preference. I still need to confirm what that second argument does in both methods.

The test should click GALNENIXMyDocuments on the Outlook 2007 path and get docs/DocList.aspx?Source=MyDocuments. It then writes MenuSearchLinks_MyWorkLower with Value "1,2" into jdoe's profile and clicks UpdateSettings. After that, My documents should report "hidden" and My accounts should still open CRMAccounts.aspx. This covers both the navigation and the hide-then-show reset. Last, it removes the setting so later tests are not affected.